Several tests in the RuleTestsA suite look up the first and second generation points the same way. Each one fetches the Generator component from the config and then asks it for a point, all inline. This repeated two-step lookup clutters the test bodies and hides what each test is actually checking. I'd like the point lookup pulled into a small shared step next to the existing test helpers such as Config and SetChunks. The tests should read more directly, and test behaviour must not change.

Right now four tests in RuleTestsA each do the same thing. They take a GenerationConfig from Config("StarSpawner"), call config.GetComponent<Generator>() into a local, and then call generator.GetGenerationPoint for GenerationPoint.First and GenerationPoint.Second. In three of them the generator local exists only to make those two calls. The fourth test also calls generator.Generate(star, GenerationPoint.Second, GenerationType.BossGenerable), so it really uses the generator beyond the point lookup.

The class already has small static helpers, Config(string) and SetChunks(config, params chunks). The natural fix is one more private static helper that takes a GenerationConfig and a GenerationPoint and returns config.GetComponent<Generator>().GetGenerationPoint(point). I considered having the helper take a Generator instead. But every call site starts from a GenerationConfig, and in three tests that would mean keeping the Generator local just to pass it along, which defeats the point. Taking the config matches how Config is used and lets those three tests drop the local altogether. In the boss-generation test the generator local stays because Generate still needs it, and only the two point lookups go through the helper.

The lookup does the same work as before: the same component fetch and the same GetGenerationPoint call. It now runs once per point instead of sharing one fetched Generator, but GetComponent on the same GameObject should return the same component, so the returned Transforms should be identical. Order matters only in the boss test, which fetches second before first. Keeping that order is harmless, and it doesn't affect anything because the lookups have no side effects that I know of. I should still check that GetGenerationPoint really is a pure getter. If it isn't, calling it through a fresh GetComponent could behave differently.

Nothing outside this file needs to change. The helper is private to the test class. No new test is needed, since this is a pure restructuring. The check is that every test in the suite still passes with the same assertions, including the position comparisons against second.GetChild(0).position in the boss case. Those comparisons confirm the helper returns the same Transforms the inline code did.